Shapes built in code come out scrambled whenever they are not square. A bordered rectangle wider than it is tall shows its border in the wrong places: the left and right edges do not form vertical lines, and the fill wraps oddly. Triangles are also filled wrongly. The shape helpers should produce textures whose pixels match the intended shape for any width and height: a one-pixel border around a solid fill, and a triangle whose rows are filled between the left and right edges. Menus and effects that use these textures currently look broken on non-square sizes.

The border rectangle helper allocates its jagged array as `data[width][height]` and writes the border as if the outer index were the column. `SetMuster` flattens a pattern outer-then-inner into a texture that is laid out row by row. With the outer index being the column, each column is written out as if it were a row. That only gives the right picture when the shape is square or symmetric, and the existing comment already says so. The triangle has the same fault: its `muster` is sized `[size.X][size.Y]`, yet the inner index `j` is tested against `start` and `size.X - start`, which are column positions. So the inner loop treats `j` as a column while the outer dimension is also the width.

I could transpose inside `SetMuster`, but its documented contract is a plain outer-then-inner flatten of exactly `size.X*size.Y` colours. Other callers may rely on that, so I would rather fix the producers. Both helpers will index as `[row][column]`: `height` (or `size.Y`) outer arrays, each `width` (or `size.X`) long. The total entry count stays `size.X*size.Y`, which keeps `SetMuster`'s no-overflow requirement intact. The border becomes rows 0 and `height - 1` across all columns, plus columns 0 and `width - 1` down all rows. In the triangle, the per-row update of `start` now runs once per row, which is what the fill condition assumes. I will update the comments on `SetMuster` and both helpers to say that the outer index is the row.

A test should use non-square sizes, because square ones hide the bug. For a 6×4 bordered rectangle, pixel 6 (row 1, column 0) must be the border colour and pixel 7 the fill. For an 8×4 triangle, the bottom row's left corner at index 24 should be transparent and index 28 filled. Any other caller that builds jagged patterns for `SetMuster` probably needs a check for the same column-first assumption.